In the particle spawning helpers of EnemyEntity (fire explosion, white flashes, red and black metal, cloth, and the enemy marker), the local variable that holds the instantiated GameObject is called particleType. The name suggests it holds a kind or category of particle. In fact it holds the spawned instance. This misleads anyone reading or extending these helpers, especially the marker helper, which reparents that object onto the enemy. The variable should be named for what it holds, the same way in every helper, with no change to what gets spawned, where, or under what name.

Each of the six protected helpers does the same thing. It declares a local GameObject, assigns it the result of Instantiate(Resources.Load(...), position, Quaternion.identity) as GameObject, and sets its name. The names are "Fire Explosion", "White Flashes", "Red Metal", "Black Metal", "Cloth" and "Enemy Marker". ParticleEnemyMarker also sets the object's transform.parent to the enemy's transform so the marker follows the enemy and goes with it on death. In every case the local is named particleType, but it never holds a type. It holds the concrete spawned instance. The resource path passed to Resources.Load is the closest thing to a "type" here, and it is a string literal, not this variable.

The fix is a local rename to particle in all six methods. A more descriptive name per method, such as explosion or marker, was an option. I prefer one shared name because the helpers are parallel copies of one pattern, and keeping them uniform makes differences like the Z value or the cloth's +50 y offset easier to spot. I'm also not folding them into a shared helper that takes a path, name and offset. That would be a real structural change, and this task is about clarity only. The renamed variable is a method-local, so no callers, subclasses or serialized fields depend on it. No other file needs to change. I should still check that no nearby method in the class has a field or parameter called particle that the new local would shadow. If a field exists, the compiler would not warn or error, since C# lets a local hide a field.

Edge cases are minimal because behaviour must not move. The resource paths, the positions and Z values (-10, -15, and 50 for the marker), the rotation, the assigned object names, and the parenting of the marker all stay exactly as they are. The object names matter most, because the marker comment says the name is set for when the object needs to be destroyed. Other code probably finds these objects by name, so those strings must not be touched. The "as GameObject" cast remains, and a failed load still makes Instantiate throw before the name assignment, just as before.

No new test logic is needed, but if play-mode tests exist they should pin down what must not change. After each helper runs, a GameObject with the expected name should exist at the expected position. After ParticleEnemyMarker, the "Enemy Marker" object's parent should be the enemy's transform. A clean compile plus those checks confirms the rename is purely cosmetic.